The field-mapping control has an in-place dropdown for picking the destination field of each source row, but it is named cbx2, and so is its selection handler. The name says nothing about what the control is for, which makes the mapping code harder to read and review, especially where the combo writes into the field list and the grid's data set. Please give the dropdown and its handler names that describe their role as the destination-field picker. Behaviour must stay exactly the same: same grid positioning, same hiding on scroll and on cell change, same mapping results.

Here is what the code does now. A ComboBox field, cbx2, is created in the constructor after the UI text setup. It is made a child of dataGrid1, starts hidden at Left 0, and is wired to cbx2_SelectedIndexChanged. When a table is loaded, its items are cleared and refilled with the EPField objects from table.fields. They display through ToString and are cast back when one is selected. When the current cell moves into column 1, dataGrid1_CurrentCellChanged places the combo over the cell bounds, resets SelectedIndex to -1, copies the cell text into it and brings it to the front. Scrolling, or moving to another cell, hides it. When an item is picked, the handler stores the EPField in fields[nRow] and writes its text into column 1 of the data set row.

None of that is broken. The trouble is only the name. "cbx2" reads like leftover designer numbering, and it shows up in the LoadData doc comment, where bLoading is explained in terms of "cbx2 changes". A reader has to trace the constructor to learn that this is the destination-field selector. I'll rename it cbxDestField, which states its purpose and keeps the cbx prefix the rest of the class uses. The handler becomes cbxDestField_SelectedIndexChanged, following the control_Event pattern already used by dataGrid1_CurrentCellChanged and dataGrid1_Scroll.

I could leave the control alone and just add a comment at the declaration. But the name is read at every use site: the grid handlers, the load routine and the scroll handler. A comment at one spot doesn't help at the others. I could also move the combo into the designer-managed code. That would change how and when it is constructed and parented, which is more than a readability fix needs. A straight rename keeps the construction order and the parenting exactly as they are.

The rename has to reach every reference in the class. That covers the field declaration, the construction and setup in the constructor, the event subscription together with the handler's own name, the Items.Clear and Visible reset before the table lookup, the item population loop, the handler body, all six uses in dataGrid1_CurrentCellChanged, and dataGrid1_Scroll. I'll also reword the LoadData summary so it names the new identifier. A few things still need a check, because a missed one would fail quietly rather than at compile time: whether InitializeComponent or any resource file refers to cbx2, and whether anything looks controls up by their Name string. Since the combo is created in user code, those probably don't touch it. Near this work, a few unclear local names elsewhere in the project are probably worth renaming to say what they hold, again with no change in behaviour.

The edge cases are the existing ones, and they must come through unchanged. Setting SelectedIndex to -1 on a cell change fires the handler, and the early return on nIndex < 0 has to keep stopping it from writing anything. The row check against ds.Tables[0].Rows.Count has to keep rows past the end of the data set from being written. Scrolling still hides the combo, because the cell bounds it was placed with go out of date.

For testing, the main check is that the project compiles with no leftover cbx2 references. After that, the behaviour should be pinned down. Loading a table fills the combo with that table's fields. Clicking a column 1 cell shows the combo over that cell with the current text. Picking an item updates both fields[row] and the grid's column 1. Moving to another cell or scrolling hides the combo. The -1 reset leaves fields untouched.